In ClubScene's chip lookup, the per-view branches store the current user's club membership in a variable named `z`, which says nothing about what it holds. Give it a descriptive name so the NonAdmin and Agent branches read clearly. Behaviour must stay exactly as it is.

The chip getter branches on `View`. For NonAdmin it looks up the current user with `club.FindMember(Local.Cache.user.id)` and returns that member's `chip`, or 0 if the user is not a member. For Admin it returns `club.chip`. For Agent it repeats the lookup and returns `club_chip` only when the member exists and `level == 4`, otherwise 0. Both lookups store the result in `z`, which hides that it is the user's membership record. Renaming it to `member` makes the null checks and the level test readable. I'll keep the two local declarations separate rather than hoisting one lookup above the branches, so the Admin path never calls `FindMember` and the control flow stays the same.

This is part of a naming cleanup that also renames `subUi` to `subUis` in ClubSceneUI. Both variables are scoped to their own `if` blocks, so using the same name twice is fine. Nothing is added or removed. The existing behaviour is the thing to pin down in tests, and it is unchanged: a non-member in the NonAdmin and Agent views gets 0, and an agent whose level is not 4 gets 0.